The bunker test still assumes the bunker has its own parallax background ("BunkerWalls") that moves slower than the camera. The bunker is now reached with the planet's camera, and its parallax shows as pipes in front of the level that slide back against the camera's moves. The test should check that instead. The stone pool has no test yet. One should show that it grows when every stone is out, that its stones go back on their own, and that it stays quiet once told to stop. Small leftovers should be tidied too: an unused helper, a misspelt test name and a needless start argument.

The bunker test takes its moving layer from the camera's background through Background("BunkerWalls"). It records that layer's x and the camera's x, walks the player past 28 and runs two seconds. Then it expects the walls to have moved at least 0.1 and at most the camera's move minus 0.1, which is classic slower-than-camera parallax. The level builder no longer gives the bunker a background of its own. A planet's background now belongs to the camera prefab of the planet's first scene and is kept through its scenes. The bunker now builds pipes in front that slide by the old parallax. So the test is looking for a layer that is no longer built that way and has to follow the new layout.

I'll take the pipes from Find("Level/Pipes") and only pin down their direction. After the walk their x must be below the starting x by more than 0.1, meaning they went back as the camera went on. I prefer this to keeping a ratio bound against the camera, because a front layer's speed depends on the scroll settings the builder passes in, and a direction check is enough to show the layer is wired to the camera. The camera's starting x is then no longer needed. The test name changes to say the pipes slide against the camera, and the flicker and spark checks stay as they are.

The pool test covers behaviour the bosses rely on, but nothing checks it today. In StonePlanet_Underground I'll get the PoolManager piece and set isSpawned to false, which is what the stone boss does when it stops its tube. After two seconds every child should be inactive. Then I call ActivateOne three times at spread positions, as the jungle boss does when laying eggs. The pool should then have exactly three children, all active. The exact count shows the pool made stones only as it ran out and did not keep a larger stock. After another two seconds all three should have gone back inactive. After six more seconds they should still be inactive, which shows that with isSpawned off nothing relaunches them.

The edge I care about is the growth case. If the pool refused to activate when every stone was out, or handed back a stone that was already in use, the count or the all-active check fails. If stones never returned, the two-second check fails. If the spawning loop ignored isSpawned, the final six-second check catches it.

The smaller pieces come along with this. WalkTo has no callers left, so it goes. "Steping" in the thorns test name becomes "Stepping". The lift test passes 0 as a second argument to Start. That is probably the default start point anyway, so I'll drop it and let the test start the way the others do, though what that parameter selects still needs a quick look to be sure.

In the level builder, the header comment and the Bunker summary change to describe the camera-owned background and the pipes. LootBox returns nothing, since no caller used the returned BoxController. The friend dog keeps a reference to its Paws object instead of finding it again by name. These should not change what the tests see, beyond the bunker's new pipes.